When the team chooser panel is built, each flag button looks up its own position with a linear search of the whole flag array just to find its sprite. The wiring should use each button's index directly, so setup is simpler and cheaper. Behaviour must stay identical: same sprite per flag, same collider size.

Today the setup loop walks the flag buttons with foreach, and for each one calls Array.IndexOf(flags, flag) to find which entry of sprites.flagSprites to assign. That search is quadratic over the 18 buttons and round-about, because the index is already known from the order of the array. It also silently depends on every element being distinct. Since Button probably returns a fresh component each time, IndexOf yields the loop position anyway, so an indexed for loop over flags.Length gives the same result. Here j indexes both flags and flagSprites.

The collider size of 0.8 by 0.8 is unchanged. flagSprites is loaded with 19 entries and flags has 18, so flagSprites[j] stays in bounds. The later lines for tcFlag and lockedFlag (Skip(10)) are unaffected. A check worth having: after setup, flag button j shows flagSprites[j] for every j from 0 to 17.